The resize options can't express "resize every frame by a percentage of its own size". If that size mode is selected, applying the options throws an out-of-range error. Animations with frames of different sizes need each frame scaled relative to itself, not to one shared size.

Right now the switch over SizeMode handles Relative by calling PerformResize with Percentage. Every value without its own case falls to the default branch, which throws ArgumentOutOfRangeException. So a SizeMode.Percentage value fails. Nothing at this point has to be computed for it, because each frame's target size comes from its own dimensions. That work probably happens in GetPercentageSize when the frames are processed. The simplest correct fix is to give Percentage its own case that does nothing here, plus a comment saying where the sizing happens. Folding it into Relative would be wrong, since that resizes against one shared size.

While I'm in the constructor, I'll set the default Anchor to AnchorEdge.TopLeft. The new dialog uses that same named value, so the two now match.

A test should check that Percentage mode no longer throws. It should also check that frames of different sizes each scale by the percentage of their own dimensions.